The tax business class uses single-letter local names such as o and d for a TaxVO and a TaxDAO, and the same TaxDAO is named d in one method and dao in another. This makes the code harder to read and review. The locals should have descriptive, consistent names, and behaviour should stay exactly the same.

In GetNewTax the new TaxVO is held in a local called o. The code sets its Number from dao.getMaxNumber() and then sets Code to the text of that number. Persist and Delete each create a TaxDAO called d. Persist passes d to taxValidation, whose parameter is already named dao, and then saves through it. That mismatch is the main irritation. A reader has to map d to dao across the call, and o tells you nothing about holding a tax. The same cleanup is going on elsewhere in Business.Accounts (row, bank, currency, defaultAccountType), so I'll follow that style: the VO local becomes tax and every TaxDAO local becomes dao.

This is a rename of locals only. No signatures, fields or order of calls change. Validation still runs before the save, and the code still starts equal to the number. In Persist the parameter is already named tax, but I only rename the DAO there, so nothing collides. No new tests are needed beyond a clean build; any existing tests for GetNewTax, Persist and Delete should pass unchanged.